Right now the shared helper class in Mibelix.Banco.Procs has nothing for payee data or bank access data. Users cannot fill their payee list from the counterparties in their existing transactions. They cannot get frequently used payees ranked as favourites. Bank setup cannot look up the server address and HBCI version for a sort code online. The import wizard and the payment pages also need one shared set of values for the Typ columns of several tables. These gaps mean users type payees by hand, and every module keeps its own magic numbers.

Today MibelixProcs holds amount formatting, date conversion and account maintenance. It has nothing that reads Umsätze to build Empfänger and Zahlungen rows. Several callers, such as the new import Global, Option and Vorschau classes and the payment and preview pages, refer to Typ codes: split rows in UmsZusatz, the EditStatus bit for categories, text blocks and last-export dates in Daten, SEPA orders in Bestand, and payment rows in Zahlungen. Right now those codes exist only as bare numbers. I want them as small enums in this class, holding only the values actually used, so every caller shares one meaning.

For the online institute lookup, I reject anything that is not exactly eight characters after trimming. I call the bank-info service by sort code and accept the answer only if it echoes the same BLZ. PIN/TAN mode takes the PIN/TAN URL and version, and every other mode takes the HBCI pair. The method returns true only when a URL came back. A connection error becomes a message box, and the Meldung flag lets silent callers suppress it.

ScanForEmpf has to decide when a counterparty is already known. Stored payees may hold either an IBAN or a classic account number plus BLZ, so I turn every entry into an IBAN through SepaCheck before comparing. For transactions I skip rows where either the account number or the BLZ is blank. Each new IBAN goes into the comparison list right away, so repeated counterparties produce only one payee. Each new payee also gets one Zahlungen row with the absolute amount, the currency and the purpose text. IDs continue from GetMax on both tables, and both recordsets are written together at the end. A finally block closes everything, including the progress window.

ReadEmpfFavFromUms works in two modes. With no payees at all, it creates up to 50 new ones from the counterparties that appear at least twice, most frequent first. It only looks at transactions whose GV code marks a payment. With existing payees, it only counts occurrences for payees whose Anzahl is still zero, and then writes Anzahl back through Find. The scan goes newest first by BuchungsID and skips rows dated on or before two years ago. That check is an ordinal string comparison against ConvDate2Hbci, so it probably relies on a sortable date format, which I should confirm. The scan stops after 10000 counted rows or 2000 collected payees. Transactions on clearing accounts (Verrechnung) are ignored. If the account cannot be resolved from Konten, the type stays Verrechnung, so those rows are excluded too. Before scanning, payees that have neither an amount nor a purpose text get both from their latest Buchung-type payment.

Other pieces need a look before this works. The service proxy under Hbci.Einr must exist with getBankinfo, Searchmode.eBlz and the zugang fields. clsEmpfDaten must carry Konto, BLZ, Anzahl, Neu, Changed, Name, Betrag, Währung and Vwz. The recordset helpers, MibelixProgress and BralaLia.MsgBox must also be available. The method also needs the new usings for Option, Sepa and collections.

Tests should pin down several cases. A stored payee kept as account number plus BLZ must match a transaction carrying the equivalent IBAN and not be added twice. Transactions without a BLZ must be skipped. A counterparty seen three times must become exactly one payee. A counterparty seen once must not become a favourite. The 50-payee cap must hold. Rows older than two years and rows from clearing accounts must not be counted. In the counting mode, a payee that already has a nonzero Anzahl must keep it unchanged.